The guild war test asks for the guild war detail with a hard-coded id of 1. It should instead look up the war belonging to the guild-war event that the login's event status actually holds. Otherwise the test breaks or passes by chance whenever the active event's id is not 1.

Today the test resolves IGuildWarService, calls GetGuildWarDetail(1, ...), waits until the war arrives, and then asserts the state is READY. The literal 1 assumes the active guild war always has that id. If the fixture or server gives the event a different id, the test either fetches the wrong war or never gets one, and RunUntil fails. I want the id to come from the real source of truth, the event status loaded at login.

So I resolve IEventService, call GetActiveArenaEventByType("GW"), and pass warEvent.Id to GetGuildWarDetail. That needs using directives for the EventModule services and the GamerModule namespace, which is probably where IEvent lives. If no GW event is active, warEvent will be null and the test throws. I think that failure is acceptable because it points straight at missing event status. The READY assertion stays the same.